Each test fixture that derives from the shared game test base carries its own private copies of the same small helpers: reaching the game data manager, saving and loading through the data saver, reading a label's text by object name, and, in some fixtures, the current state name and starting a run. The copies have drifted. They use different names, and one reads the first matching label while another insists on exactly one. The menu tests should use one shared set of helpers, so that every fixture reads the same way and a fix to a helper reaches all of them.

Today the menu job tests define their own private helpers. `Data` returns `GameDataManager.Instance`. `Save<T>` and `Saved<T>` go through `DataSaver.Instance`. `Say(name)` returns `Label(name).text`, and `Label` finds the single `Text` whose game object has that name. The flight tests and rule tests keep near-identical copies. The rule tests call theirs `TextOf` and use `First` rather than `Single`, and they wrap `DataSaver.Instance` in a `Saver` property. Three fixtures each answer the same questions slightly differently.

I am moving these helpers into the `GameTest` base class as protected members: `Data`, `StateName`, `Save`, `Saved`, `TextOf`, and a `StartRun` that builds the scene, seeds the random state, presses and releases, waits out the intro and checks that the state is `Game`. Once the base has them, the private copies in this file would hide the inherited ones. The compiler would warn about that, and two definitions of the same thing are exactly the drift I want to end. So the menu tests have to drop `Data`, `Save`, `Saved` and `Say`.

`Say` does not exist in the base. The shared name is `TextOf`, because the rule tests already use it. Renaming every call site here is cleaner than keeping a one-line alias with a different name. The behaviour carries over: `Say` went through `Label`, which uses `Single`, and the base `TextOf` also uses `Single`. The menu assertions therefore keep failing loudly if two labels share a name. Choosing `Single` for the shared version rather than the rule tests' `First` is deliberate: a duplicate label name is a scene problem the tests should surface, not paper over. The rule tests probably need checking to confirm that none of their lookups relied on `First` picking one of several matches.

`Label` stays in this file, because other tests here probably use the `Text` component itself and not just its string. `Live`, `Shown`, `Open` and `Field` also stay private. They are specific to this fixture, or differ from same-named helpers elsewhere. The rule tests' `Shown`, for example, searches `Button`s, while this one searches `Transform`s. Hoisting those would change meaning, so I leave them.

The edge cases are small but real. The base `TextOf` has to qualify `UnityEngine.Object`, because the base file does not alias `Object`. `Data` and `Saved` become static protected members of the base, which every static or instance use in the derived fixtures can reach. For `StartRun`, the flight tests' version is the fuller one and is what moves. The rule tests' shorter version used `wait 1.2` without calling `Start()`, and one rule test called `Start()` before it. That call has to go, because the shared `StartRun` already starts the scene.

No new test is needed; the existing suites are the check. The menu tests should pass unchanged with the same expected strings: the statistics values, the chart best, the collection percent, the premium price, the free-stars countdown, and the speed and rotation values. The flight and rule tests should pass with their saves now going through `Save`. Any new failure would most likely come from `First` turning into `Single` on a duplicated label.